On a new game there is one investment plot beside the school, but it cannot be bought from the map. Clicking the plot's title should select it and open its own inspector in the object inspector panel. That inspector should show the next level's cost ("1000￥" for the first level). Asking to invest should bring up a confirmation, and confirming with "投资" should do four things: take the cost from the school's money, count it in today's spending, raise the plot to level 1, and switch the plot's level display on the map. Once the last level is bought, the inspector should show the max-level state. Investments are an economy feature, so players need to be able to reach them.

Map objects that prefer their own inspector (student sources, plots, off-campus blocks) are marked with `I_FirstCustomInspectorObject`. Right now that interface only extends `I_Selecteable`. Its doc says these objects should open their own inspector when selected. But the interface does not carry the `I_CustomInspectorObject` contract, so the inspector path probably has nothing to open for them, and the investment plot's inspector never appears. I want `I_FirstCustomInspectorObject` to extend `I_CustomInspectorObject`, so every object marked "first custom" also provides a custom inspector by type. I could instead add the second interface to the investment block alone. That would fix one implementer and leave the others needing the same edit, and the marker would still not guarantee what its name promises. I still need to check that every current implementer satisfies the `I_CustomInspectorObject` members once it inherits them. I also need to check that nothing relied on these objects being only selectable.

The regression test belongs with the other economy tests and drives the real UI. It starts a new game and expects exactly one entry in `investmentBlocks`, at level 0. It clicks the "Button" under the `InvestmentProductTitle` in `FacilityUIRoot`. Then it checks that the panel is open and that the inspector's "LevelUpData/Cost" text reads "1000￥".

Next, the test clicks "Investment" and waits one frame so the confirmation box appears. Then it presses "投资". To do that I'll add a small helper that searches the button roots of every `CommonMessageBox` for a button whose TMP text matches and invokes it. After confirming, the test checks:
- `CurrentLevel` is 1;
- money dropped by 1000;
- `today.totalOut` moved by -1000, since outflow is probably recorded as a negative sum;
- `LevelDisplay[1]` is active and `LevelDisplay[0]` is not;
- "MaxLevel" is shown, which means this plot has only the one level to buy.